The deleteWhereUUIDAndProcedencia methods in the Nomina repositories only handle timeouts and SQL errors. Any other failure escapes to the caller. Every repository should log any error and report failure by returning false, the same as deleteWhereProcedencia already does, so callers get consistent behavior.

Right now this method catches TimeoutException and System.Data.SqlClient.SqlException and logs both through LoggerService with LOG_INFO. The finally block runs either way. Anything else, such as an InvalidOperationException from the connection or a failure inside the data access call, propagates to the caller, and a comment in the catch says so. Callers that only check the boolean result get an unhandled exception instead of false. I'm adding a general catch for Exception after the two specific ones, so they keep their dedicated messages, and logging it with Messages.EXCEPTION. A single catch-all would lose the timeout and SQL message distinctions, so I'm not doing that. The result variable keeps its default value, so the method probably returns false.

The same pattern has to go into every repository's deleteWhereUUIDAndProcedencia, Nomina11 and Nomina12 alike. The doc comments and inline comments that say other exceptions propagate need updating. The remark on deleteWhereProcedencia that contrasts it with that repository's deleteWhereUUIDAndProcedencia must now describe them as matching. A test should force a non-SQL exception and assert that it gets logged, that false comes back, and that the connection is still closed.